Nothing checks what happens when a player starts the game a second time on the same day they signed up. That second start should check nothing in. There should be no extra attendance reward, no second day on the calendar, no extra mail, and no exception. A test should guard this.

The existing tests drive a new user through NewUser.Start and then look at mail and gifts. None of them restart the client. A same-day restart is where attendance logic tends to go wrong, by granting a second reward or opening the calendar again. So I want a test that covers it. It runs a first session, then opens a second IsolatedGame built from the first one against the same ServerStandIn and account. There it taps the title screen and keeps trying MailButton with waits, up to 5 attempts.

The test should pin down four things. There is exactly one mailbox message label, which is the first day's mail. There is no calendar label reading "DayLabel: 1". account.Attend.RewardList still holds exactly one entry. TimeScale stays at 1, which is how I detect that no exception fired along the way. I'm only adding this test, and I expect no production code to change unless it fails.